The Levenberg–Marquardt solver and its neighbouring fitting code are hard to read because several values have names that do not say what they hold. The damping diagonal is called `dflag`, which sounds like a boolean. Robust-loss and per-bin results are read positionally as `Item1` and `Item3`, so a reader has to look up what each slot means. I want these values to carry names that match their roles, and comments that describe the data correctly. This is a readability cleanup only, so every fit must produce exactly the same numbers as before.

In the solver loop, the span taken from `_d` is the diagonal D that scales the damping term. It is passed to `solver.Solve` together with `damping`. It is also used in the predicted-decrease formula 0.5·step·(lambda·D·step − g), and `Accept` refills it after each accepted step. Calling it `dflag` suggests a mask or a switch, not a matrix diagonal. The comment next to the predicted decrease already calls it D. Renaming the local to `diagonal` makes the code agree with that comment. The field `_d` and the order of the parameters to `Accept` and `Solve` stay as they are. Only the local name changes, in its four uses.

`Cost` sums `loss.Evaluate(v * v).Item1`. That first slot is the loss value, but nothing at the call site says so. The loss's evaluate result should expose it under a real name, `Value`, and `Cost` should read it by that name. The same idea applies to `PoissonDeviance.Residual`, which gains a `Residual` member. It also applies to `ProjectionKernel.Bin`, whose result gains `Value` and `Weight`, and its local `scale` becomes `bin` because the result is not a scale. I prefer named members to a comment beside each `Item1`. The name travels with the type, so every caller benefits, and the compiler catches a misread slot. Named tuple elements and small result types do not change the values computed, so behaviour stays the same.

Every other caller of the loss's evaluate method that still uses positional items needs a look. That probably includes the routine that turns linear residuals and the Jacobian into those of the loss, which most likely reads the derivative slots. They should all move to the new names, so that positional and named access are not mixed. The wider cleanup also renames unclear locals elsewhere. `scoring` becomes `stale`, `direction` becomes `newtonOk`, and `seen` and `summed` become `lifetimes` and `amplitudes`. It also changes the `_basis` layout comment, which now wrongly describes the layout as column-major by bin.

No edge cases arise, because nothing numeric changes. A test should confirm that. Fits with and without a robust loss, and with and without bounds, should give bit-identical parameters, costs and iteration counts compared with the current behaviour. `Cost` under a loss should still equal half the sum of the loss values over the squared residuals.